The connect manager and the connect status refer to several connection, detection and flush states by their own names. Today those names are separate members with their own numeric values, so a side set to InDetect is never read back as Detecting. Flush states also do not convert value for value between the medium connection's flush enum and InstrumentFlushStatus. In addition, some persistence statuses the managers set cannot be serialized to the UI. Each alternate name should mean the same state as the one it stands for, and every status sent to the UI should serialize.

Right now, in the connection status enum, InstrumentDisconnected, ConnectingAndInspecting, ConnectionEstablishing, InstrumentConnecting, Detecting and InDetect each have their own values from 10 to 16. The connect manager (211) uses them as other names for the disconnected, connecting and auto-connect detecting states. Because the values differ, any equality check or switch that expects the canonical member misses. The clearest case is a side written as InDetect and later tested against Detecting. The detection enum has the same problem: Busy = 5 sits apart from DetectingInstruments. In the flush enum, FlushingDone, FlushingInProgress and FlushingNotStarted are new numbers, 4 to 6, instead of NotNeeded, InProgress and Pending. So when the connect status (202 to 211) converts by casting, it lands on the wrong states. The persistence enum's Available through PersistenceDisallowed have no [EnumMember]. Since these go to the UI through a data contract, the serializer probably rejects them.

The fix the code points to is to make these members aliases of the members they mean, not to add mapping tables. For flush, NotConnected becomes 4 so it lines up with InstrumentFlushStatus.NotConnected, which is being given value 4 on that side. Unknown becomes an alias of NotConnected, because a side whose connection was reset is not connected. On the persistence enum, I only mark the distinct-valued members with [EnumMember] and leave the aliases unmarked.

Aliasing has knock-on effects I need to check across the project. A switch with case labels for both InDetect and Detecting, or both Connecting and InstrumentConnecting, will no longer compile because the labels are duplicates. ToString on an aliased value may return either name, so anything that logs or matches on names needs a look. Stored or transmitted numeric values of 10 to 16 or 4 to 8 would now be read differently, so I should look for persisted usages. Tests should check that InDetect equals Detecting, that the alias pairs compare equal, that each medium flush state casts to the matching InstrumentFlushStatus value including NotConnected, and that every persistence status round-trips through the data contract serializer.